When a GEDCOM file with an occupation (OCCU) is exported, the occupation text does not come through. On re-import the individual's occupation is missing or empty. Exporting should write the occupation value and preserve it through a write-and-read round trip.

On export, the converter that turns a change-occupation record into an IndividualAttribute sets Cause, Date and the "OCCU" tag, but never copies the occupation text. So the exported OCCU line probably has no value, and reading the file back gives an empty Occupation. The fix is to set occupation.Text from changeOccupation.Occupation in that converter, next to the other fields. That matches how Cause and Date are already handled. I don't want to special-case the writer instead. I should check that the attribute writer emits Text as the line value, and check what happens when Occupation is null. Probably the line is then written bare, as before.

The test should pin down the full round trip. It loads a minimal file with "1 OCCU Schmied", writes it, and checks for the literal line "1 OCCU Schmied" with the writer's CRLF ending. It then reloads the written text and asserts that Karl's Occupation is "Schmied".